Message boxes are opened with a bare integer for the button style (0, 1, 2, 3). Readers cannot tell what each number means, and a wrong number goes unnoticed. Callers should use named button styles so the intent is clear at every call site.

In the Lua bridge in FormManager, the string argument ("ok", "yesno", "yesnocancel", "okcancel") is mapped by a switch to the raw integers 0 through 3. The default is also 0. Other callers such as GiftMsgbox, Global.ShowReloginMessageBox and several places in Login pass a literal 0 straight into UIMessageBox.Show. Nothing ties these numbers to their meaning except convention. I want named values on UIMessageBox, ButtonStyle.OK, YesNo, YesNoCancel and OkCancel, with the same numeric meaning, and every call site should use them.

I'm keeping `style` declared as an int and the values as int constants rather than a new enum. That way the Show signature and anything else passing an int keep compiling without casts. The default for an unknown string must stay OK. Each name must map to the same number as before, so existing message boxes look the same. A small check should confirm that each Lua string still gives the same style value as the old literals. Other callers of Show that still pass bare numbers probably need a look too.